The benchtop VNA customer verification library cannot look up the standard value and its uncertainty for measurements between ports 3 and 4. Verifying those paths on multiport instruments needs S43 and S34 magnitude and phase to resolve to the correct kit data.

The switch matches a measurement label and picks a standard value and an uncertainty from kitData. S21 and S31 MAG use kitData[1] and [9], and their PHASE cases use [2] and [10]. S12 and S13 MAG use [3] and [11], and their PHASE cases use [4] and [12]. There are no case labels for "S43 MAG", "S43 PHASE", "S34 MAG" or "S34 PHASE", so those labels probably fall through to a default or some other branch. In that case they never pick up the transmission standard data.

Each new label follows the same port-direction convention as the existing ones. S43 measures the path into the higher-numbered port, like S21 and S31, so it joins the forward group. S34 joins the reverse group with S12 and S13. Stacking the labels on the existing cases reuses each block, and I don't need new branches. Later code that reads these labels probably still needs checking for the same gap. A test should confirm that each new label returns the same kitData indices as its counterpart.